In the expression recorder, the video produced by a make does not show the mouth that was sampled during preprocessing. While the screen is being captured, the mouth in the frames stays on the live value instead of replaying the sampled offsets, so the output looks like a still, resting mouth. The scene setup should update its components in the same order the project's script execution order defines, so that the replayed mouth wins during capture. This must hold for every make in a session, not only the first.

Right now RepresentScene adds RepresentControl to the Renderer object first, before the character and mouth objects exist, and wires its characterAnimation, mouthgGameObject and salsaConvertFruit fields inline as each piece is built. SalsaConvertFruit goes onto the Mouth object later. If the engine runs Update in the order components were added, which is probably how it works, RepresentControl's Update runs before SalsaConvertFruit's each frame. During a capture, RepresentControl writes the sampled mouth offset, and then SalsaConvertFruit overwrites it with the live one from the microphone path. The captured frames end up showing the live mouth.

The project's script execution order puts RepresentControl after SalsaConvertFruit, so the scene should match that. The least invasive fix is to build the character, the mouth and the converter first and add RepresentControl only after SalsaConvertFruit exists. I then assign its fields from locals: characterAnimation, mouth and convert. I could try to give components an explicit ordering, or have RepresentControl write its offset in a later phase. But the scene already mirrors the real setup by construction order, and this keeps that convention without touching the controller's logic. I also note the reason in the method's summary, so nobody moves the Add back to the top.

Only the spot where RepresentControl is created and wired changes. The panels that follow still hang off control, and they are built after it as before, so their wiring is unaffected. Two related problems sit elsewhere. SalsaConvertFruit sets recordTime to zero once preprocessing finishes, which would cut any second preprocessing pass short. It should reset its running time instead. Playback should also load testAudio.wav from the video path rather than persistentDataPath, because that is where the recording lives.

The test should run two makes in a row, one after a playback and one after another recording. For each make, it checks that preprocessing collects about the expected number of samples and that they are not all -0.125. It should then step frames during the capture and check that the mouth offset actually read back varies away from -0.125. That is the check that fails with the old component order.